Decrypting a stored string sometimes gives back text with trailing null characters, and long values can come back cut short. The decrypted string should match exactly what was encrypted, with no padding leftovers or missing tail, so comparisons and display behave correctly.

The decrypt routine sizes its output buffer `ret` to the ciphertext length, calls `cs.Read` on the CryptoStream once, and decodes the whole buffer with `EncodingMode.GetString(ret)`. That has two faults. A single `Read` on a CryptoStream may return fewer bytes than requested, so later plaintext can be lost. The plaintext is also shorter than the ciphertext because of block padding, so the unused end of the buffer stays zero and becomes '\0' characters in the result.

I'll read in a loop, adding each `read` to a running `count` until `Read` returns 0. Then I'll decode only `ret[0..count)`. The buffer can never be too small, because plaintext never exceeds the ciphertext length. If the existing catch fires part-way through, `count` still holds what was read before the error, so decoding stays within the bytes actually written. A test should round-trip strings of varied lengths through encrypt and decrypt, including lengths that are not a multiple of the block size and multi-block values. It should check for exact equality, with no trailing '\0'.